The mixer booster no longer builds: the booster commands are being reworked so that any booster that swaps a candy for a new one uses one shared command, and the field-position helper now gives 2D positions, which breaks the mixer's placement maths. The mixer should accept the shared command and still appear in front of the target candy.

Today ApplyMixerBoosterWork takes an ApplyMixerBoosterCommand, keeps it in _command and reads only CandyIndex from it. The shared change-candy command carries a CandyIndex and the new candy, so switching the constructor parameter and field type to it leaves the body untouched. The base(fieldView, command) call into BaseChangeCandyWork also has to accept this type; I still need to check that base class and whatever creates this work from the command. The manipulator work gets the same treatment with the remove-candy command.

The position line subtracts a Vector3 from the result of GameFieldHelper.IndexToWorld. Elsewhere that result is assigned to a Vector2, so it is probably a Vector2 now. Unity converts Vector2 and Vector3 into each other implicitly, so mixing them in arithmetic makes the operator choice ambiguous and the line fails to compile. An explicit Vector3 cast is the smallest fix and matches the other call sites. After the cast z is zero, and subtracting 3 keeps the mixer 3 units toward the camera as before. A test should check that the mixer lands at the candy's x and y with z at -3, and that the candy is still changed only once.